The loop that builds the lookup of current sheets in this extension names its loop variable `copyCurrentSheet`. It is not a copy. It is the original sheet from `currentSheets`, and the real copies are made inside the loop body. The name makes it easy to confuse the dictionary key (the cleared copy) with the value (the live sheet). I want the variable renamed so it reads correctly, with no change in behaviour.

Today the loop walks `currentSheets` and checks whether each element is an `ISemiOpenHeaderElement` or an `IOpenHeaderElement`. For each match it calls `Copy()`, clears `SelectedMember` or `Value` on the copy, and adds the copy as the key and the original element as the value in `dictionaryCurrentSheets`. Because the loop variable is called `copyCurrentSheet`, the code reads as if the copy itself were stored as the value. That contradicts the comment, which says the copy has its selection cleared. Renaming the variable to `sheet` makes the key and value roles obvious: the cleared copy is the key and `sheet` is the untouched original.

I am keeping this a pure rename, without switching to pattern-matching casts. This matches the sibling naming cleanups elsewhere in the project, such as `help` becoming `tableExpansionHelper` and `GetCurrentTableManager` becoming `GetCurrentTableManagers`. The variable is local to the loop, so nothing outside it needs to change. Since behaviour is unchanged, the existing tests should still pass. They should show that the dictionary values are the original, still-selected sheets and that the keys match the structure's unselected headers.